The estimate form tests only cover the lumber (wood take-off) tab. Nothing checks that totalling the estimate also brings in the other material tabs, such as the nails or the anti-rust paper rows, or that each tab's block is followed by a separator row. I want a test that saves an order with one wood row plus rows in two other divisions. It should run the form's sum-up into an estimate table and confirm the division order, with separators. It should also confirm the name, spec, volume and total cost of each carried row, so a regression in the sum-up is caught.

The test helper that saves an order takes a header callback and a params list of wood rows. It writes every material row with Division 1 and fills the wood-specific columns: length, width, height, calculation division, count, original length and price per cubic metre. There is no way to store a material row of any other division, so no test can set up the non-wood tabs the estimate sums up.

I'll add an overload that takes the wood rows and a second array of "other" rows. Each of those is an array of division, name, spec, count, unit and unit price. The existing params signature stays and forwards to it with an empty other-row array, so current callers don't change. The other rows are written after the wood rows into the same materials table and keep the running MaterialNo counter. A null spec becomes DBNull. I'm overloading rather than adding a parameter to the params method because params has to be last, and a second array argument would be awkward next to it.

The new test saves one wood row (側板, 2000 × 100 × 50, count 3). It adds two other rows: division 3 for nails, 100 × 10 with no spec, and division 4 for anti-rust paper, 2 × 800 with spec "幅 1m". It opens FormEstimate through a FormOrderList under a MessageBoxAnswerer, as the other tests do. It then calls SumUpEsitimateItems on a fresh TRN_ESTIM table and asserts that the call returns true. I'm using that method name exactly as it is spelled in the form.

One edge case: the Mono DataGridView probably adds an empty row for new entries, and that row may reach the estimate table. I'll filter to rows that are separators (Division 5) or have a name, and I'll put a comment on the filter. After filtering, the expected division sequence is 1, 5, 3, 5, 4, 5. That means a separator follows each tab's block, including the last one.

Beyond the order, the test should pin down a few values. The wood row's name. Its spec, trimmed and compared to "2,000 ×   100 ×   50" with the padded spacing. Its volume of 0.01. The nail row's total cost of 1000 (100 × 10). The paper row's spec passed through unchanged and its total cost of 1600 (2 × 800). I need System.Linq for the filtering and projection.